The `GrCli` table class keeps a throwaway boolean `Status` (plus `existe` and `retorno`) in almost every method. Each one is assigned once and tested on the next line, and some are built with redundant forms like `Count <= 0 ? true : false`. This makes simple success/failure checks in `Incluir`, `Modificar`, `Excluir`, `Localizar`, the import routine and `CarregaAtributos` harder to read, and it does not match the cleanup being applied to the sibling table classes. I want these checks written directly, with identical behaviour and messages. The region title "Metodos do Objetos" should also be corrected to singular.

Each public method of `GrCli` follows the same pattern today. `Incluir`, `Modificar` and `Excluir` clear `Erros` and store the result of `Validar` in `Status`, then branch on `Status == false`. After `dbAcess.execQueryUpdate` they reuse `Status` for `(dbAcess.Erros.Count <= 0 ? true : false)` and branch on it again. `Localizar` does the same after `execSql` and once more for `CarregaAtributos()`. The import routine keeps `Status`, `existe` and `retorno` only to test each of them once. `CarregaAtributos` builds `Status` from `Tables.Count == 0 ? false : true` and then from the row count. No variable is ever read a second time, so each one only adds distance between a call and the decision it drives.

Nothing is broken here. The aim is readability and consistency with the other table classes (`LdLinha`, `TipoTax`, `Embalag`), which are getting the same treatment. In each case I will put the call or the comparison directly in the `if`. The double negative "count is not at most zero" becomes `dbAcess.Erros.Count > 0`. The table and row checks become `== 0`. I will also fix the region name to "Metodos do Objeto".

One alternative the code itself suggests is to keep the variables and only drop the `? true : false`, for example `Status = dbAcess.Erros.Count <= 0`. That still leaves a variable used once, so I prefer to remove it. The sibling classes test with `!`, but this file consistently writes `== false` / `== true`. I will keep that local style so the change stays a structural cleanup and not a reformatting of every condition.

The risk is changing evaluation order or the number of calls, so I have to check each spot. `Validar`, `Excluir`, `Localizar`, `Incluir`, `Modificar` and `CarregaAtributos` must each still be called exactly once, at the same point. This matters because they clear and fill `Erros` and load `DsGrCli`. The comments in the import routine depend on `Localizar` running before `Validar("mod")` and on `Incluir` clearing the "not found" message, and both still hold. In `CarregaAtributos`, the row-count check must still run only after the table-count check passes, so `Tables[0]` is never indexed on an empty collection. Sequential early returns keep that order. The message texts ("GrCli.Incluir: ", "GrCli.CarregaAtributos: Nenhum registro foi encontrado", and the others) stay exactly as they are.

Beyond this file, the same cleanup runs through the sibling classes. Any remaining table classes using the pattern probably need the same edit, and I should check them rather than assume. The renamed region is only a marker and has no effect on callers.

Tests should lock in the behaviour that must not move. `Incluir`, `Modificar` and `Excluir` should return false without touching the database when `Validar` fails. They should return false with the prefixed first `dbAcess` error when the update reports errors. `Localizar` should return false with "Nenhum registro foi encontrado" for an empty result. The import routine should choose `Incluir` for an unknown `CodGrCli` and `Modificar` for an existing one. A repeated line should update rather than duplicate. A delete line should call only `Excluir`.